The shared login helper in the test session goes straight from the connect screen into the game without checking the role list. A broken character-list label, such as one missing the name or the level, would go unnoticed. The login path should assert that the first role's label reads "勇者 Lv5".

Right now the login routine in GameSession types the password and clicks Btn_Connect. It then waits until RolePart/Btn_Enter exists and clicks it. The only thing it checks about the role screen is that the enter button appeared. So if the role entries are built but their labels are blank or badly formatted, every test still logs in fine and nothing fails. The cheapest place to cover this is right there, in the helper every test already runs. I add one check, after the wait and before the click, that Roles/0/Label reads "勇者 Lv5".

The name "勇者" matches what the item tests read back as the player name, so the fixture account is probably level 5. I should confirm that the test server really sends level 5 for that role. I also need to confirm that the label is filled in on the same frame that Btn_Enter appears. If it isn't, an exact check right after StepUntil would fail at random, and I'd have to wait on the label text instead. Because the check sits in the shared login, it runs in every test: any future change to the role-label format will need this expected string updated.